When scrolling quickly through the song list, album thumbnails sometimes show up on the wrong rows. A recycled row can end up with the cover of whatever song it showed before. Each row should only ever show its own song's thumbnail, so the list looks correct while scrolling.

In the adapter's bind code, the row's image is cleared, and then a Task.Run fetches the "thumbnail" attachment through DataAccess.Instance.GetAttachmentStream. Once the bytes are read, it posts to the UI thread to load them with Glide. The background work reads Songs[position] only when it runs. The UI callback also never checks whether the view holder still represents that song. If the holder is recycled for another position before the fetch finishes, the late result overwrites the new row's image. Fetches can also finish out of order.

My fix is to capture the song at bind time and use its DatabaseId in the task. I also store the song on the view holder as BoundSong. In the UI callback, I return early if the holder's bound song is no longer the captured one. This is a reference comparison, so it only makes sense if each row's entry in Songs is a distinct object. That is probably the case, but I still need to check. I'm keeping the existing fetch path rather than rebuilding loading around Glide tags or cancellation, since this is the smallest change that fixes it. The skipped fetch still does its background work, which is acceptable. A test should bind a holder to one song, rebind it to another, and then complete the first fetch. The holder's image should be the second song's.